The car spending stats never record how far the player drives, and they don't count game sessions either: SessionsNum can be set but not read back. Analytics needs both, so driving in a level should add to a total distance, and each launch should count as a session.

Right now the level model's update drives the current car, steps the physics world once or twice depending on IsDoubleTimestep, then updates traffic and checks parking. Nothing accumulates distance. I'll take the car body's position just before the world step and, afterwards, add the distance to where it ends up onto CarSpendingStats.TotalDistanceDriven. Measuring around the physics step, not estimating from throttle, keeps the number tied to real motion. It also covers the double-timestep case, where the stepping loop may stop early once the state leaves Active. With no current car, nothing is added. I sum per-update straight segments, so the total is at least the net displacement.

Sessions need a getter on SessionsNum and an increment wherever saves finish loading, before GCS.OnLoaded. In the level playthrough test I'll record the distance before playing. After a successful finish, I'll assert that the increase is at least start minus the car's final Y. A two-run test should also see SessionsNum equal to 2.